The limits code in TestStepLib.Steps still reaches into the old TallalorAppUtilClass utility namespace for FormatSci and GetPrecisionDigits. Other parts of the solution are moving to AgtAppUtilClass as the single home for these helpers. As long as this file names the old namespace explicitly, the build depends on a library we want to drop, and a reference to the wrong assembly is easy to miss. The file should resolve every formatting and precision helper through AgtAppUtilClass. Limit descriptions, limit strings and the precision digit counts must come out exactly as they do today.

This file builds human-readable limit descriptions. The switch on Type covers MAX_INCLUSIVE, MIN_INCLUSIVE, RANGE_INCLUSIVE, MAX_EXCLUSIVE, MIN_EXCLUSIVE and RANGE_EXCLUSIVE. It formats mRealMin and mRealMax through FormatSci and appends cs.GetUnits(). Two static GetPrecisionDigits overloads, one taking a ComplianceStep and one taking a ReportMeasStep, forward to the utility library's GetPrecisionDigits. All of these calls are written with the full namespace name, TallalorAppUtilClass.Utils. A change to the using directives therefore does nothing for this file. Every call site has to be rewritten.

The need is a namespace consolidation. Across the project, using directives and fully qualified references are moving from TallalorAppUtilClass to AgtAppUtilClass: Utils, UserMsg, Sicl and Utilities.GuiUtils. While doing that, some files also drop using directives they no longer need. If this file were left alone, it would keep a hard dependency on the old namespace, and it would either fail to build or silently bind to the old assembly. I could add a using and shorten the calls to Utils.FormatSci. However, Utils is a generic name, and TestStepLib.Utils has been imported elsewhere in the project, so an unqualified Utils could become ambiguous. Keeping the full name and only swapping the root is the narrowest edit, and it matches how the other files handle the same change.

There is an oddity I will not touch. In the RANGE_INCLUSIVE branch of the second switch, the max value calls the FormatSci overload without cs.UseEngineering, while every other call passes it. That may be intentional or it may be a slip. Either way, fixing it is out of scope for a rename. I'll keep the argument lists exactly as they are so that output formatting cannot drift. That includes the precision argument and the separator strings: " <= ", " < ", " to ", and the bracket and parenthesis delimiters.

The main risk is that the AgtAppUtilClass.Utils surface is not identical to the old one. I need to confirm that it exposes FormatSci with both the (bool, double, int) and (double, int) shapes, and GetPrecisionDigits taking whatever type PrecisionLevel is. If any signature differs, the compiler will catch it. A difference in behavior, such as engineering-notation rounding, would not be caught by the build, so that part is worth a look in the library itself.

Other files need the same treatment. Every fully qualified TallalorAppUtilClass reference and every using of it in TestStepLib, the SATA6G customizations and the harness forms should move over. The project references should point at the AgtAppUtilClass assembly. A final search for the old name across the solution should come back empty.

For tests, I'd pin the descriptor strings for each LimitsType against known min and max values, with UseEngineering both on and off. That check should include the RANGE_INCLUSIVE short form, which has the mismatched argument. I'd also assert that GetPrecisionDigits returns the same count for each PrecisionLevel on both ComplianceStep and ReportMeasStep. Output identical to the current strings is the acceptance criterion.